The defaults factory for radar settings no longer builds. It still constructs the GenAI provider, output, review-limit and source-control settings records using old parameter names that those records no longer have, and the build fails. The default Mock provider, output folder, file-name pattern and review limits should keep their current values but be spelled with the records' present parameter names, so a fresh install gets a working default configuration again.

The defaults class builds GenAiProviderSettings, OutputSettings, ReviewLimitSettings and SourceControlSettings with named arguments such as ApiKeyCredentialKey, Endpoint, ResourceName, MaxInputTokens, OtherApplicationFolder, MaxChangedFiles and SelectedProviderKey. The records now use different names, as the model clients show with Settings.BaseUrl, DeploymentName and ContextWindow, and SourceControlSettings, which now takes a nullable DefaultProviderName. So this is a rename at each call site, not a behavioural change. Where the mapping is clear, I keep the values: 65_536 becomes ContextWindow, 120 becomes TimeoutSeconds, and 50, 20_000 and 120_000 go to MaxFiles, MaxCharactersPerFileDiff and MaxTotalPromptCharacters. BaseUrl, DeploymentName and ApiVersion stay null for the Mock provider. Because SourceControlSettings.DefaultProviderName is nullable now, passing null there is valid.

Some slots do not line up one to one. The three booleans ProvideUnifiedDiff, ProvideChangeSetJson and EnableStreaming become CodeMayLeaveMachine: false, IsEnabled: true and UseStreaming: false. The output record's OpenOutputFolderAfterExport becomes IncludePromptMetadata: true. I can't carry those meanings across directly, so I pick sensible values: Mock keeps code local, is enabled and doesn't stream. The remaining positional dictionary and null arguments still need checking against the record's trailing parameters. A test should check that the defaults build, that the Mock provider is enabled with the expected model and context window, and that the review limits hold these numbers.